The tests that tap the map's animal icon give the icon a hand-made box collider of a fixed size. The art normally builds that box, so these taps do not reach what a player would touch. The tap should wait for the box the icon's art builds and land in its middle, so the test follows real input.

Right now tapAnimalIcon waits only for the animal encounter effect to show up among the map effects. It then adds a BoxCollider of 0.3 by 0.3 by 0.1 to the icon's object and taps the icon's transform position. This assumes the art carries no "collider" object. Elsewhere the test helpers are dropping the same workarounds: giveCollider and harvestUntil go away, and the gem neighbour tap now waits for LwfBase.HasCollider() and taps transform.position plus Collider().center. So LwfBase now presumably builds the box from the art itself, and I should use that box rather than make my own. A box added by hand could also sit beside the real one and hide a mismatch.

I'll make the wait require both tIcon() != null and tIcon().HasCollider(). A box that shows up a frame late then can't fail the tap. The tap goes to the collider's centre and not the pivot, because the box can be offset from the pivot: the art's box need not be centred on it. Because the icon sits over the plant at 5,5, the fountain test elsewhere now taps 3,2 instead. The test should show that this tap opens the encounter through the map.